Reverse step animations in the presentation helpers misbehave. When the start and final steps are equal, computing the interval divides by zero. When running in reverse, the animation overshoots the final step, and it is only judged finished once it has gone past. Reverse animations should stop exactly on the final step, and zero-length animations should not crash.

The interval getter sets _animationInterval to Duration divided by diff. Here diff is StartStep minus FinalStep when IsReverse, and FinalStep minus StartStep otherwise. When start equals final, diff is zero, so the division throws. I clamp the divisor to at least 1 with Math.Max. The existing fallback that turns a zero interval into 1 stays as it is. A negative diff, where the step order contradicts IsReverse, also gets clamped to 1. That seems acceptable for a divisor, but _stepJumping is still computed from the raw diff, so that case probably deserves a look.

The completion check and the step advance are asymmetric. Going forward, the step is clamped to FinalStep and counts as done once CurrentStep is no longer below FinalStep. Going in reverse, it counts as done only when CurrentStep is strictly below FinalStep, and nothing clamps the step. So it overshoots by up to _stepJumping and is never finished while sitting exactly on FinalStep. I mirror the forward logic: done when CurrentStep is not greater than FinalStep, and clamp to FinalStep after decrementing. Tests should cover equal start and final steps without an exception, and a reverse run that ends exactly on FinalStep and reports done there.